The variant routines that raise cast, null-cast and overflow errors have to hand the class reference of the exception type to CreateFmt. Today that reference can only be reached through short, unclear member names on the exception classes, such as dt.wt, du.wu and dv.wv. Nobody can read, find or safely call these names. I want each variant exception type to expose its class reference under a readable name, so callers can state which exception they raise. The types' behaviour, constructors and the catch-by-parent hierarchy must stay exactly as they are.

This file declares the whole family of variant exceptions as ordinary classes. It runs from EVariantInvalidOpError through the null-operation and invoke errors, the argument and var-type errors, the three cast errors, the is-empty error, the array errors and EVariantTooManyCustomTypes. Each one has a static constructor that forces Unit's class constructor to run, plus message and message-with-inner-exception constructors. The inheritance is deliberate: catching EVariantTypeCastError also catches the null-cast and overflow errors, and catching EVariantArrayError covers every array problem. None of that should move.

The need comes from the callers. VarTypeCastError, VarTypeNullCastError and VarTypeCastOverflowError pass values like EVariantTypeCastError.dt.wt to EVariantError.CreateFmt as the class reference. Those member names say nothing about what they are. I want each of these types to carry its metaclass as a nested type with a singleton, reached as, for example, EVariantTypeCastError.MetaEVariantTypeCastError.Instance. The callers then read as what they mean.

I could paste each nested metaclass straight into these class bodies. That would mean rewriting every declaration and mixing the class-reference plumbing into the exception definitions. Instead I mark every class in the family partial and declare the metaclass parts separately. The constructors, the documented hierarchy and the comments here stay as they are, and the declarations here only change from class to partial class. I also add the file-scoped aliases dm and TClass for Elrevia.Delphi.ClassReference. Other units use the TClass alias the same way. What dm stands for is unclear, but some code in this file probably names ClassReference through it, so I keep it consistent.

Partial classes bring constraints I need to respect. Every part has to agree on accessibility and base type, so the other parts must stay public and either repeat the same base or leave it off. The static constructor that runs Unit's initialization must exist only once per type. A second part that declares its own would not compile, and splitting the initialization would defeat the comment's point that setup happens whatever type is touched first. I also still need to check whether EVariantError itself, and any type not in this family, needs the same treatment for its metaclass.

Other code has to follow along. Every caller that uses the old short names must switch to the new instances. The helper that CreateFmt and its relatives route through is moving into the Elrevia.Vcl.SysUtils namespace, so callers such as the stream-error helpers need the qualified Elrevia.Vcl.SysUtils.ExceptionHelper name, and some files need an ExceptionHelper alias. The Currency entry in the variant type table also now points at Elrevia.Delphi.Currency. I need to search for any remaining uses of the old member names before I consider this done.

A test should call VarTypeCastError, VarTypeNullCastError and both VarTypeCastOverflowError overloads. It should assert that the thrown exception's runtime type is exactly the matching class, and that the message carries the formatted VarTypeAsText of the source and, where given, destination types. It should also confirm that a catch on EVariantTypeCastError still takes all three, and that touching any one of these types first still runs Unit's initialization.